FindByPK and its reader-returning counterpart apply the projection before extraWhere. When a caller passes both, the filter can only name projected members, and Dynamic LINQ fails if it names anything else. Callers should be able to filter on any entity member, whether or not they project it. This should hold consistently across all the generated DBM classes.

Today both overloads for CSMovimento start from findByPK(dc, Id_CSMovimento). When a projection is given, they wrap it in "new(...)" and apply it through DynamicQueryable.Select. Only after that do they apply extraWhere through DynamicQueryable.Where. By that point the element is an anonymous dynamic type, so the filter is parsed against the projected shape. A filter on a column the caller doesn't want returned fails to parse. Callers would have to project extra columns just to filter on them, which is the wrong contract.

The fix is to swap the two steps: run Where on the entity first, then Select. Filtering before projecting is also the natural order for the generated SQL. I'm not trying to parse the filter against both shapes. One rule is simpler, and a filter that worked on projected names still works, because those names are entity members too. That holds unless the projection renames them with aliases, which probably needs a check. The comment in the reader overload says "as in FindByPK" and has to change to describe the new order. The same swap is needed in every sibling DBM class so the behaviour stays uniform. A test should call both overloads with a projection that leaves out the column named in extraWhere, and confirm that the filter still applies and the matching row comes back.